An enemy whose health lands on exactly zero stays alive. A burning enemy that is killed and respawned never comes back at full health, and it cannot be set on fire again. Enemies should die at zero and respawn whole and able to burn.

Today `EnemyHealth` calls `Kill()` only when `curHealth < 0`, so a hit that brings health to exactly zero leaves the enemy standing. I'll make the check `<= 0`, and do the same in `Morgue_RunnerHealth`. `SetHealthToMax` stops the coroutines, which probably ends the burn, but it never clears `IsOnFire`. `SetOnFire` probably refuses to start while that flag is set, so a respawned enemy can never burn again. I'll reset the flag there in both health classes.

`SetHealthToMax` also goes through `AdjustHealth(maxHealth)`, which probably adds to the current value. After a 500-damage kill zone, health is deeply negative, so adding `maxHealth` won't reach full. With the new `<= 0` check it could even trigger `Kill()` again. So I'll assign `curHealth = maxHealth` directly instead.

Tests should do the following:
- Burn a guard, send it into a kill zone, and check that it respawns active at 100 health and takes fire damage again.
- Check that a runner reset to full health can burn again.